The WPF picker model is being cut loose from the old shared picker and shell code. The entry class still names its "file not found" fault through the CloudStorageService namespace, so callers may catch a different type than the rest of the model uses. Delete and rename on an entry with nothing behind it should report the same not-found error.

Today, when there is no underlying entry, MoveToRecycleBin and Rename return Task.Factory.FaultedTask carrying a CloudStorageService.CloudFileNotFoundException built from FullName. The rest of the model is moving to its own types: the new WpfCloudFolder and WpfCloudFile classes, and the dropped CloudStoragePicker.Common, ShellProvider and FilePaneUI imports. The hard-coded namespace prefix is the one spot here that still ties these fault paths to a particular home for the exception. I will write the exception by its plain name in both places and let normal name lookup pick the type this model uses.

Before that I need to confirm that CloudFileNotFoundException resolves to exactly one type from this namespace or from the file's imports. If two types with that name are visible, the plain name becomes ambiguous and will not compile. Any handlers that catch the old qualified type also need a look. A test should call MoveToRecycleBin and Rename on an entry that has nothing behind it, such as a folder built from a name alone. Both tasks should fault with CloudFileNotFoundException, and the exception should carry that entry's FullName.